The shared product parameter library has been updated, and its value-item names for referencing another parameter's bit/current value, maximum and minimum have changed. The parameter-description parsing code in the Tc function layer still uses the old names, so it no longer builds against the new library. Please bring it in line with the library. Every reference relation must resolve exactly as before: a parameter's default, minimum or maximum pointing at another parameter's value, maximum, minimum or default. These relations drive the cross-parameter limits, so any mix-up would be a silent behaviour change.

This parser walks the description XML for each parameter. When a url attribute points at another parameter, for example "P00-02.Value", it keeps the part before BITPARAM_SPLIT_CHAR as BeReferencedParamId. It then fills a referenceParameterInfo with two ValueItem values and adds it to configuration.referenceParameterList. One value is the item on this parameter (ReferenceValueItem). The other is the item on the referenced parameter (BeReferencedValueItem). There are three groups, keyed by ReferenceValueItem: Default, Minimum and Maximum. In each group the referenced item can be BitValue, Maximum, Minimum or Default.

The library enum in DranoVel.Product.Function.Parameter.ValueItem probably no longer has BitValue, Maximum or Minimum. Its matching names are now CurrentValue, Max and Min. Default is unchanged. Other consumers are being moved to the new library surface in the same effort, such as ObjFbTrigger's TriggerType with TRIGGER_TYPE.TRIGGER_NONE and a LanguageType alias. So this is a rename-and-follow job, not a logic change.

The mapping is mostly mechanical. Maximum becomes Max and Minimum becomes Min, in both the ReferenceValueItem and BeReferencedValueItem positions. BitValue becoming CurrentValue is the one pair I want to confirm is semantic and not just a guess from the position in the enum. The url form ending in ".Value" means the referenced parameter's present value, so CurrentValue fits. I'll still check the enum definition to make sure CurrentValue is the member that took BitValue's place. If these enum values are stored or compared as integers anywhere, the underlying numbers matter too. That needs a look rather than an assumption.

I could add a small local mapping or constants that keep the old names in this file. I'd rather not. It hides the library's vocabulary, adds a layer every future reader has to decode, and would drift the next time the enum changes. Using the library names directly keeps this file in step with the rest of the update.

I'm changing only the enum names. The surrounding conditions stay as they are, including the mix of ToUpper().Contains and plain Contains checks on urlAttribute.Value. So do the split on BITPARAM_SPLIT_CHAR with FirstOrDefault and the order of entries added to the list. All of that is outside this task. Beyond this file, I need to search the project for any remaining ValueItem.BitValue, Maximum or Minimum uses. That includes code that reads referenceParameterList and switches on these items, because those switch cases must move to the new names too or they will fail to build. If any code compares the items by name as strings, the new names will also change its behaviour.

A test should load a small description file with one parameter that carries every reference variant. That means default, minimum and maximum each pointing at another parameter's value, maximum, minimum and default, where the code supports that pair. The test should then check each entry's BeReferencedParamId and its ReferenceValueItem/BeReferencedValueItem pair. Most importantly, it should pin that the ".Value" form produces CurrentValue. It should also pin that a url without both split characters adds nothing to the list. A full build of the solution against the new library is the other check that nothing still uses the old names.